The code that writes an opbouw-item relation to the database derives its four boolean columns from OirVlaggen using the generic BewerkerGave1–4 masks of VlaggenMasksEnum. Other writers of the same record use other flag names, such as eDhDbOirVlag, for the same columns. Each column should be filled from the flag bit it is really meant for: verplicht bij samenstellen, vastgelegd, meer mag and verborgen. Then every writer of this record agrees on what each column holds.

Right now the batch insert loop fills parameters 3 to 6 by masking ItRelRec.OirVlaggen with VlaggenMasksEnum.BewerkerGave1 through BewerkerGave4 and passing each result as a bool. The single-record insert does the same. The update command instead masks with eDhDbOirVlag values like NogNietBewaard and NietGebruiktWorden. So the same four columns are written through different vocabularies. Whether those masks line up in value or in meaning is unclear from the names alone. I want one set of names that says what each bit is for. I'll use the VLAGBIT_ constants on DhDbOpbouwItemRelatie: VERPLICHTBIJSAMENSTELLEN, VASTGELEGD, MEERMAG and VERBORGEN, in that order for parameters 3 to 6. I could keep the enum and rename its members, but the update path uses a different enum altogether. Pointing every writer at the same class constants is the simplest way to keep them consistent.

The order matters. Parameter indexes here, and the running counter in the update path, must match the order in which the parameters were added. So I keep the same positions and change only the masks. The comment's example should then name Vastgelegd as the second bit. I still need to check that the constants' numeric values match what readers of these columns expect, and that any code reading the columns back maps them to the same bits. A test should set each flag bit alone and check that only the matching column comes back true. It should also check that a zero flag value gives four false columns.